The base API service builds its error codes from hand-typed string literals such as "token_reuse_detected", "internal_server_error", "network_error", "session_expired" and the status-code fallbacks. Other code compares these codes and maps them to localized messages, so one typo here would quietly break session invalidation or show the wrong message, with no compiler warning. I want every error code this class produces or checks to come from the project's shared error-code definitions instead of literals. The strings sent to callers must stay exactly the same.

Today the request pipeline in ApiServiceBase relies on raw strings in several places. It compares meta?.ErrorCode with "token_reuse_detected" before checking the status code. It uses that same literal again in the SessionInvalidatedMessage and in the ApiException it throws. When meta.Success is false and no ErrorCode is given, it falls back to "internal_server_error", and it does the same when the deserialized result is null. The catch blocks map HttpRequestException and TaskCanceledException to "network_error" and any other exception to "internal_server_error". The status-code switch returns "unauthorized", "forbidden", "not_found", "validation_error" or "internal_server_error". The refresh path falls back to "session_expired" when the refresh body has no ErrorCode.

The trouble is that each of these values is a contract with other code. Listeners for SessionInvalidatedMessage, localization lookups keyed by ApiException's code, and callers that branch on the code all need the exact spelling. The token-reuse literal is the riskiest one. It is written out three times in one block, and its comparison decides whether the user gets logged out. A mismatch between the check and the message would not fail to compile, and nothing in this file would catch it.

My plan is to replace every literal with the matching member of ApiErrorCode. I'm treating that as existing shared constants, since only this file changes and the code has to build. I will still check that each member I reference exists: TokenReuseDetected, InternalServerError, NetworkError, Unauthorized, Forbidden, NotFound, ValidationError and SessionExpired. Each must be a string constant whose value matches the current literal character for character. If any differs, this stops being a pure refactor and becomes a behaviour change. I'm not switching to an enum. ApiException, SessionInvalidatedMessage and meta.ErrorCode all carry strings, and server codes that the client doesn't know must still pass through unchanged, as the non-empty meta.ErrorCode branch already does. A private set of constants inside this class would only duplicate the shared ones, so I'm not doing that either.

There are a few edge cases. The comparison with meta?.ErrorCode stays an ordinal string equality, so a null meta still falls through. The IsNullOrWhiteSpace fallback and the `??` fallback in the refresh path keep their current logic and only change their default value. The switch arms must keep their order and their discard default. I'll also search the rest of this file for any literal I haven't covered, because a leftover would defeat the purpose.

For tests, the important thing is that the values on the wire stay the same. One test should send a response whose meta carries the token-reuse code and assert three things: a logout happens, a SessionInvalidatedMessage with that reason is sent, and an ApiException with the same code is thrown, even on a 2xx status. Others should check that 401, 403, 404, 422 and other statuses each map to the expected code. They should also check that HttpRequestException and TaskCanceledException produce the network error with status 0, and that a 401 or 403 refresh without a body code reports the session-expired reason. Where possible, the tests should compare against the literal strings rather than the constants, so a later change to a constant's value is caught.